When native code calls back into a managed CreateCopy override, the pointer it gets back is still owned by the managed copy. Once that wrapper is disposed or finalized, native code is left holding a dangling object. Native code should own the copies it requests, and this should hold for every director class.

SwigDirectorMethodCreateCopy currently calls the managed CreateCopy, passes the result straight into getCPtr, and returns the Handle. The wrapper that CreateCopy returns still owns its C++ object and nothing keeps a reference to it. When the GC finalizes it, the native object is deleted under the caller, which expects to own the copy. The fix is to hold the copy in a local, call ReleaseOwnership on it, then return its handle. This keeps the getCPtr call against the base wrapper type that CreateCopy returns.

A null result from CreateCopy must still produce a zero pointer, so I guard with object.ReferenceEquals rather than ==. That keeps the check clear of any operator overloads on the wrapper types. The same callback pattern exists in many director classes, both bases and Pred subclasses, so each one needs the same edit. Any comment claiming the pointer stays valid only while the wrapper lives has to be updated too. A test should have native code clone a managed override, force a GC, and then use the clone. A second test should check that a null copy still yields zero.